When a registered player is selected in the tree, the target information panel comes to the front but never shows that player's details. Its Update button also does nothing. The panel should show the player's name, model, media size and folder. Editing the name and pressing Update should ask for confirmation and then rename the player everywhere: the tree, the library database and the player's own settings file on the drive.

Today the node-selection code only calls panelTargetInfo.BringToFront(), so the panel's fields keep whatever they held before. InitilizeTargetInforPanel wires syncExcuteButton, and it adds buttonUpdateTargetInfo and buttonChangeIcon to _disableControlForSync so they are disabled during sync. Neither button gets a Click handler, so pressing them does nothing.

My plan is to add a ShowTargetInfo(targetId) step that runs right after BringToFront. It looks the device up in _dbMaster.TargetDevices and returns quietly if the device is missing. It takes the model from TargetExtendInfo and falls back to the "not specified" resource when the model is empty. The size comes from MemorySizeUtility on TargetSize shifted from MB to bytes. The folder is resolved through _managedPathContext. The icon is the drive's own icon.png when the drive is attached, and otherwise the one stored in the database. The image being replaced has to be disposed, because Image.FromFile holds its file open. The path may be relative, so I normalise it with Path.GetFullPath before building DriveInfo, and I do the same in the icon loader.

The Update handler asks String_Message_ConfirmUpdateTargetInfo first. It then trims the edited name and treats an empty name as "no name", as the registration wizard does. It saves the name and refreshes the tree node. The change-icon handler also needs wiring.

The test should use a 100 MB player and check the exact fields: "Player", "11JJN", "100.0 MB" and the drive folder. It should enter " Car " and confirm that the last message is the confirmation prompt. It then checks that the tree node, the TARGET_NAME in T_TARGET and the TargetName read back from config.settings all say "Car".